Several dialogs, this roll-over data form among them, end themselves by disposing instead of closing. That skips the normal FormClosing/FormClosed path, so closing handlers and cleanup never run. These forms should shut down through the standard close path, consistently across the application.

Right now the roll-over form ends its exit path and its cmdDone handler with Me.Dispose(). That tears the window down without raising FormClosing or FormClosed. Any handler that hooks those events is silently bypassed, and a caller blocked in ShowDialog gets its result through destruction rather than a close. I want Me.Close() in both places. For a form shown modally, Close hides it and returns control to ShowDialog. For a form shown modelessly, Close disposes it after the closing events, so I don't need to call Dispose myself. A third method currently ends with Me.Dispose() after its Try/Catch. There I'm dropping the call rather than swapping it, which probably means the form should stay open after that operation. I should confirm that's the intended flow.

The same swap applies to the other dialogs, such as FteCalculator, DeadLines, BackupRestore and AboutSoftware. In FrmRegistration I also hide the form before closing it, so its closing handler finds no panel visible and runs no close logic. Comments that say "disposed" need to say "closed". Code that runs after Close, like ExcelImport's GetData or the FrmRegistration dialog, should still work, because Close doesn't destroy state synchronously while the form is modal. Tests should check that FormClosing fires on Done and on exit, that ShowDialog returns, and that the prior-year import update still runs before the close.